The region-tagging network has to keep its trained weights next to the rest of the application's settings, in the per-user folder under Orbital Works / OW Surveillance. It also has to open the software database that lives there. Today CoreStatic builds that path inside its static constructor and never exposes it, so other components cannot find it without hard-coding it a second time.

The CoreStatic static constructor combines the ApplicationData folder with "Orbital Works" and "OW Surveillance" into a local variable, settingsFile. It passes that variable to the Settings structure and to Logging.Init and then discards it. The new DeepNetwork class has to open the SoftwareDataBase to read the annTags categories, and it has to place its weights file in the same folder. I want one source of truth instead of a second Path.Combine that could drift. So I'm adding a public static SettingsFolder property with a private setter and assigning it from the same string in the constructor, before anything else uses it. A read-only property keeps outside code from redirecting the folder. I'm not making Settings public or adding a path accessor on it, because that would expose far more than a path.

While I'm in the file I'm dropping the usings that are no longer needed here: WaveRecognition, TrackProperties, SavingFiles and TransferDataInterface. The compiler will tell me if any of them was still in use. A test should check that CoreStatic.SettingsFolder equals the ApplicationData path combined with "Orbital Works" and "OW Surveillance", and that it is set once the static constructor has run.